The borderless startup form cannot be dragged by its side panel or by its status panel. A mouse press on either panel goes to the handler meant for the pointer entering the title bar, and mouse movement goes to the handler for the pointer leaving it. As a result, click-and-drag on these panels does not move the window the way the title bar does. Pressing and dragging on either panel should move the form, and releasing should end the drag.

In the designer wiring for `sidePanel` and `statusPanel`, MouseDown is bound to `OnTitleBarMouseEnter` and MouseMove is bound to `OnTitleBarMouseLeave`. Only MouseUp points at the matching handler, `OnTitleBarMouseUp`. Enter and leave logic probably only changes appearance, so no drag ever starts. Even if one did, a move event that looks like "leave" would not update the position. The fix is to wire these events to `OnTitleBarMouseDown` and `OnTitleBarMouseMove`, so the panels use the same drag trio as the title bar. I still need to check that those two handlers exist in the form's code file with the MouseEventHandler signature. If they are missing, the designer code will not compile. I could also leave the wiring alone and add drag code inside the enter and leave handlers, but that would misname the behaviour and break whatever else relies on those handlers.

The `using SpeedERD.DataModeler;` directive at the top is no longer needed in this file, so I'm dropping it. I still need to confirm that nothing here uses a type from that namespace. The other wiring on both panels stays as it is: DoubleClick to `OnStartupCompleted`, and Paint to `OnPaintArea` on `sidePanel`.

For edge cases, `statusPanel` starts with Visible set to false, so it can only be dragged once it is shown. A test should press, move and release on each panel and check that the form's Location follows the pointer. Releasing should stop further moves from shifting the form. Double-click should still fire `OnStartupCompleted`.